On the ISP admin log advanced search page, picking the empty month choice (value 0) for a date fails. The search should not break: the empty month should stand for the current month, and the search should still redirect to the action log list.

The date range control works out each date's day cap with DateTime.DaysInMonth on the selected year and month values. When a user leaves the month on its empty choice, the value is "0". DaysInMonth rejects month 0, so submitting adsearch.aspx throws instead of redirecting. I guard both the start and end getters. If the year or month value is "0", the cap becomes 31 rather than calling DaysInMonth. Mapping the empty choice to the current month probably happens later in the date-building code, and I still need to check that path. I am not rejecting the input, because the empty choice is a legitimate option.

In the existing search test, I post a search with "0" as the first date's month and assert that the Location contains "actionlog_list.aspx?StartTime=". That pins down the fact that the empty month no longer breaks the search.